Three problems come up when sale orders are pushed. First, lines that are gifts still get a discount label, and non-gift lines lose theirs, because the gift check looks at the order's state and not at each item's state. Second, promotion reduction amounts sent out can end up negative or wrongly capped, and a limit of 0 should mean there is no cap. Third, when the fallback waiter lookup finds no user, the operator can silently end up empty. All three should produce correct pushed data.

When the tea fee line is built, the current code decides whether to fetch the discount text by comparing saleorderdata.ProgressState with SaleItemProgressStatus.Gift. The enum belongs to the item, and the whole block is per item, working from saleItemData, so the check is on the wrong object. An order-level state compared against an item enum probably never matches Gift the way it is meant to. The fix is to test saleItemData.ProgressState instead. The comment needs the same correction.

The reduction amount is set to pro.AddPrice * -1, which makes it positive for a price cut. The current cap condition, ReductionAmount + limit < 0, only fires when the reduction is more negative than the limit. When it fires, it writes a negative value, which is the opposite sign from the normal result. So a positive 30 with a limit of 20 is never capped, even though the comment promises that. I will compare ReductionAmount > _limitAmount and set the capped value to the positive limit. I will guard this with _limitAmount > 0 so that a limit of 0 means no cap; without the guard, a zero limit would squash every positive reduction to zero. I will rewrite the comment to say so. Tests should cover 30 with a limit of 20 giving 20, 10 with a limit of 20 staying 10, and any value with a limit of 0 staying unchanged.

In the waiter fallback, SelectUserByCode("1001", ...) can return no error and still have null Data. The code then assigns null to operdata. I will also require resultOfWaiter.Data != null, so operdata is only taken when a user really came back. What operdata holds when this lookup fails still needs a look in the surrounding code.